This file no longer compiles against recently changed helper APIs. The search lookup now hands back its index as an output, the container's test-only check is now a property, and the pre-post prompt takes an extra argument. Bring the call sites back in line so the project builds and attachment prompting works again.

Three call sites here target signatures that have moved elsewhere. SearchAssist.Find is probably now declared with an out parameter for the index, so passing di by ref no longer compiles. The di = 0 initialiser becomes redundant but is harmless, so I leave it. On the container, TestOnly is probably a property now and not a method, so the parentheses must go. The check still short-circuits: when dbf is null the left side is already true, so TestOnly is never read on a null reference. PrePost probably gained a third parameter with no default, perhaps a cancel callback. Passing null should keep today's behaviour, where only the retry callback into Issue_Attach(i) runs after the folder is saved.

Before settling on null, I still need to confirm how PrePost treats a null third argument. Other callers of Find, TestOnly and PrePost in the project probably need the same edits. A test should cover the unpersisted-container path in both outcomes. With a test-only container, the message box appears and the method returns false. With a saveable container, the prompt is queued and Issue_Attach is retried once the folder is saved.